The titrant standard concentration unit picker in the application edit screen resolves the chosen description against `StandardConcentrationUnit.Bq`. It should resolve against a plain molar concentration unit, so the selected unit maps back correctly and stays consistent with how the other enum pickers work.

The `EnumPropertyModifier` for `calVolume.SolutionConcentration.Unit` reads the current value through `GetDescription()`. When the user picks a description, the setter calls `EnumHelper.FromDescription(StandardConcentrationUnit.Bq, unit)` and casts the result back to `StandardConcentrationUnit`. The first argument is only the enum sample that `FromDescription` uses to find the type. It is probably also the fallback when no description matches. Bq (becquerel) is an odd anchor for a titrant concentration, and the enum members are probably being reorganised along with the other presenters, where anchors like `CommercialStandards`, `Small/Large` and `TimeMeasurement` change to `KCl_1D`, `One/Two` and `DispenseOnly`. I switch the anchor to `StandardConcentrationUnit.molPerL`, which is a sensible default for a titrant.

The list of choices still comes from `standardConcentration.Unit.GetStandardConcentrationUnitsDescriptions(false)`, and the getter stays the same. I still need to check that `molPerL` exists on the enum, and what `FromDescription` returns for a description it does not recognise. A test should select each offered description and check that the unit round-trips to the matching enum value.